In the input-row drawer, the local that holds the cast string config entry is named `value`. That reads awkwardly next to `value.Value` and `entry.DefaultValue`, and it hides that the local is the setting, not its contents. Rename it so the code reads clearly. Behaviour must not change.

The drawer casts `entry` to `ConfigEntry<string>` and stores the result in a local named `value`. That local is used in several places. The capture result is written through `value.Value = path` when the path is not null. The Default button assigns `value.Value` from `entry.DefaultValue`. The text field reads `value.Value ?? ""` and writes back only when `typed` differs. Expressions like `value.Value` make the reader stop and work out which "value" is meant. I am renaming the local to `setting`, which says it is the config entry itself. I am not removing the cast and using `entry` directly, because `entry` is untyped and the code needs the string-typed `Value`.

This is a pure rename inside one method, so every use of the local has to change together and nothing else moves. The cast still throws InvalidCastException for non-string entries. The Escape patch still happens on first draw. A null path still leaves the value unchanged. Existing tests that cover capture, Default and text edits should pass unchanged. No new test is needed beyond confirming that the method compiles and those behaviours still hold.